The arena tournament's alarm, shown while the player's match is ready, is built only in the hosted lobby. The campaign's battle ready screen has none, so nothing checks that a player in a battle is told their match is ready and can get back to it: the tap should ask to go, return to the lobby's tournament waiting room, and from the lobby open the tournament window. The bracket's refresh button is also untested: it should ask for the group's matches again, then show its 15-second cool time, greyed. Both paths need covering so regressions get caught.

Today the hosted lobby builds the ArenaTournamentAlarm inline: it adds the component under the UI root, wires _objectUiMoveController to the lobby's move controller, sets _largeAlarmSeconds to 3, creates the large and small alarm timers, and fills the rest. Scene 7, which hosts the ready screen and the result, builds no alarm at all. So a battle scene has nothing for the alarm to show on, and no test walks the battle-to-tournament path. The same lobby code also builds an ArenaTournamentRefreshButton on the bracket's match info, but the existing bracket test never presses it.

For the host side, I'd rather not copy the alarm's setup into scene 7. I'll pull it into a shared TournamentAlarm(_uiRoot) helper that adds the component, sets the three-second large timer, creates both timers and returns the filled alarm. The lobby then sets _objectUiMoveController on what the helper returns. Scene 7 just calls it, with a comment saying that while the match is ready its tap leads back to the lobby's tournament. The battle gets no move controller, because there is no lobby window to slide to. I expect the alarm's own code then asks by message box and changes level, though I still want the test to confirm that rather than assume it.

The refresh check fits into TheTournamentWindowShowsTheSelectedGroupsBracket, right after the first match's names are read. First the button's label reads "Refresh". After OnClickMatchInfoRefresh, the session should see a second arenaTournamentEntryInfoList request carrying "group_index":"1". The label should then read "15s", and the BoxCollider should be disabled, which is the greyed cool time. I'll update the summary to mention the refresh.

The alarm gets a new test under the "matchWaiting" overlay, where ten minutes are left. The flow is as follows. Open the arena link; the entry says the match is ready and lands in the waiting room. Leave that room, then go campaign, chapter, stage battle, and wait until the battle is loading and BattleReadyExtendWindow exists. There, wait for the alarm's large timer, tap OnClickMoveTournament, expect a MessageBox reading "Go to the tournament?", and press OK. The test then waits for the lobby level with no level change pending. That should land in the waiting room again. After leaving it, the lobby's alarm shows. Its tap should bring up ArenaTournamentWindow, and the count of arenaTournamentMatchWaitRoomEnter requests with "flag":"1" should reach three.

Leaving the waiting room happens twice, so I'll write a LeaveWaitingRoom(_session, _count) helper. It waits for the room window to exist and for the total enter requests to equal 2·_count−1. That count assumes each stay adds one enter and one leave, which probably holds because leaving also goes through the same request. The helper sends OnClose, confirms the MessageBox, waits until the room is inactive, and asserts that no tournament window remains.

Edge cases to watch: the campaign tile needs a few frames to settle before OnClickChapter, so I'll run ten frames. Level loads can be slow, so those waits get 30 seconds. The alarm object must be found again after returning to the lobby, since the old one belongs to the battle scene. The tests should pin down the refresh's request and cool time, the battle alarm's question and its return to the lobby's waiting room, and the lobby alarm opening the tournament window.